The icon submenu in the wave/deck setting screen runs any of its actions whatever icon opened it. Using a deck unit starts placing it again, and removing an inventory unit removes a deck slot. The submenu should carry out only the actions that fit its icon's type.

Right now yIconSubMenu's OnUse, OnMove and OnRemove act straight on MyIcon with no check. If a click reaches a handler that doesn't match the icon that opened the submenu, it still takes effect. OnUse puts the sockets into input state through OnWaveInputState. OnRemove calls OnRemoveWave with MyIcon.Owner, which is wrong for an inventory icon. The icon already has a MenuType (SUBMENUTYPE.USE or REMOVE), so the simplest fix is for each handler to return early unless the type fits. OnUse needs USE. OnMove and OnRemove need REMOVE, since both are deck actions. Filtering in the handlers is more reliable than trusting that the right buttons are shown.

The test in DeckTests should cover two cases. First, open the submenu from the deck's Socet0 Defender, call OnUse, and assert that socket 9's UnitSocat is not IsInputReady. Then open the submenu from inventory unit "9", call OnRemove, and assert that CostViewer still reads "9 / 40" and the inventory icon still exists.